The locals in `DoAHVASVEinAustritte` and in the insurance-period code have confusing names. `sDesAHV` holds the language-dependent AHV/AVS label that is passed to the totals. `Code` and `InCode` are PascalCase locals read from the "Code" and "InCode" columns. These names do not say what the values mean, and they look like type or property names, which makes the period-splitting logic harder to follow and review. I want them to describe their role in standard camelCase, and nothing else to change. Totals and insurance periods must come out exactly as they do today.

`DoAHVASVEinAustritte` picks a label from `Program.ELMMain.AppLanguage`. It is "AHV" for DE and "AVS" for FR or IT. Any other value leaves it null, as the existing comment says. The value sits in `sDesAHV` and is passed as the second argument to `this.totals.AddTotals` in three places: the per-row zero-income salaries, the entry-date case, and the exit-dates branch. The prefix-plus-abbreviation name hides what the value is for. The `AddTotals` signature probably names that parameter more meaningfully, and I want to check it so the local's name matches. I'm calling it `ahvDeductionCode`, because it identifies the AHV/AVS deduction under which the totals are grouped.

In the insurance-period loop, `Code` and `InCode` are read with `dr.Field<string>` from the "Code" and "InCode" columns. Their only uses are the lookup in `GetRetirementDate(Code)` and the assignments to `DeductionCode` and `InsuranceCode` on the `InsurancePeriod` objects. Those assignments happen both for the pre-retirement slice and for the saved period. Since the values land in those properties, `deductionCode` and `insuranceCode` are the obvious names. The reader then sees which is which without keeping the column names in mind. It also removes the PascalCase locals, which read like members.

I'm keeping this to a rename. I could also fold the language switch into a helper or collapse the three `AddTotals` calls, but either would touch control flow in code that computes payroll totals. The point here is readability without any behavioural risk. The column strings "Code" and "InCode" stay exactly as they are, because they are data-schema names, not identifiers.

A few cases need care. The null label for unsupported languages must still flow through unchanged, and so it does: only the variable's name changes, not its initialisation or the switch. The retirement-split path assigns the codes to `ahvInsurancePeriod` and later to `insurancePeriod`, and both must use the renamed locals consistently. Otherwise the split periods and the remaining period could carry mismatched codes. I also need to confirm that `ahvDeductionCode`, `deductionCode` and `insuranceCode` do not shadow or collide with a field or another local in these methods. A collision would compile quietly against the wrong symbol.

Nothing outside these two methods should need updating. The variables are method-local, and the `InsurancePeriod` properties keep their names. I should still search the file for any remaining mention of the old names, in comments or elsewhere, so nothing stale is left.

For tests, this must be behaviour-preserving. Existing coverage of the totals per language should pass untouched. Where it is missing, a characterisation test is worth pinning down: DE produces "AHV", FR and IT produce "AVS", and another language passes null to the totals. A second test should cover the retirement split. Where the retirement date falls strictly inside a period, the first slice must end on the last day of the retirement month and carry both the deduction and the insurance code from the row. The remaining period must carry the same codes.